On the "Consultar Sessão" tab, pressing Consultar when no session has been logged and no session number has been typed does not behave properly. The screen should tell the user to enter a session number and stay usable, so they can type one and try again.

In btConsultar_Click, the code calls SatDriverWrapper.consultarNumeroSessao with the typed number when there is one. Otherwise it falls back to a stored register, reading registers.ToArray()[indexOfSession]. When nothing is logged yet, indexOfSession is negative, so that index probably throws. The handler has already disabled the form through FormPrincipal.enableScreen, so the failure likely leaves the tab control disabled. I will add a branch for indexOfSession < 0 that shows "Informe o número da sessão.", re-enables the screen with enableScreen(true), and returns before any driver call. I prefer this to guarding the array access further down, because the point is to ask the user for input, not to send an empty query.

The test needs a clean state. It deletes list.nsf and clears the static NumberSession instance by reflection, so no earlier session leaks in. It then fills a valid activation code, clicks Consultar, and checks that a dialog appears and that tabControl is enabled again afterwards.